Across the Lua2 test classes, giving an existing scripted object a new script is written out by hand every time. The test sets `script`, sets `RunScript = true`, then advances the engine some number of frames. The accessory, path, player, text and XML tests each repeat these three lines or keep their own private `Run` helper, and the helpers do not agree on frame counts. I want one shared way in the common Lua test base to re-run a script on an object for a chosen number of frames, defaulting to one. All these tests should use it so the intent reads in a single line and the step works the same everywhere.

Right now the accessory tests handle the second script on an object with three statements each time. The hat deletion, the scarf copy across a stored object, the clone's accessory check and the delete-all case all assign the object's `script`, set `RunScript = true` and call `EngineLoop.RunFrames(1)`. The other Lua2 test classes do the same thing. The path test runs 5 frames and then 3, the VR player test runs 1, and the text and XML tests each declare a private static `Run(RunLUA, string)`. The text one runs 2 frames and the XML one runs 1. The only thing that really varies is the frame count, so the duplication stays hidden.

I'll add a `Rerun(RunLUA lua, string script, int frames = 1)` helper to the new shared `LuaTest` base. It sits next to `Obj`, `Run` and `Get`, which already cover creating and first-running a scripted object. I'm not promoting one of the existing private `Run` helpers because `LuaTest` already has `Run(string, int)` and `Run(RunLUA, int)`, which return the global `r`. A third `Run(RunLUA, string)` would mean something different with only the second parameter type to tell them apart, and that is easy to misread. A separate name that says "replace the script and run again" avoids the clash, and it lets me delete the private copies in the text and XML tests.

The frame count has to be kept exactly at each call site. Where the text test relied on its helper's 2 frames, it must now pass 2 explicitly. The path test passes 5 and 3. The accessory, XML and VR cases fall back to the default of 1. If I dropped the explicit 2 in the text test, the 3D text angle assertions would run a frame earlier than before, and that could change what they observe. In the accessory file every use is the 1-frame form, so the default applies and nothing needs a number.

This is a pure refactor, so no new behaviour needs testing. The check is that the existing assertions still hold unchanged. `listAccessories` should still be empty after the deletes, the destroyed accessory references should still compare to null, and `list` should still read "scarf" after the copy. The other converted tests should keep their current expectations too. I'll also confirm that `Lua2bTest` derives from `LuaTest` so the helper is reachable from every class I touch.